The conversion of device data into the V722 format has no test coverage for two cases. The first is a V20 device using ActiveDirectory server authentication with eighteen domains. Each domain should come through in order, starting with the first one, and the server list should have twenty entries. The second is a V31 device whose server function limit turns printing off. In V722 that should come out as print switched off and print-send left fully allowed. These mappings are easy to break without anyone noticing. They should be pinned down the same way for the V727 conversion.

The V722 test class has one round-trip test. It builds V20 sample data, converts it to V722 and back, and checks a few address and authentication fields. Nothing covers the server authentication block in any depth, and the V31 to V722 path is not exercised from this file at all. The file imports only the V20 and V722 device namespaces and the two V20/V722 converters. So I need aliases for the V31 device data namespace and for the V31toV722 converter.

For ActiveDirectory I set AuthType to "Server" and ServerType to "ActiveDirectory", then add eighteen CActiveDirectoryDomainInfo entries. Their indexes run from "2" upward, which is i + 1, and their names run "domain1" through "domain18". I'm not sure why the indexes start one above the loop counter. Probably it matches how the device numbers these entries, and I'll check that against the converter before settling on it. I call DataDatatoV722 with the V20 data, a fresh CAppOption and false. The test checks two things on the resulting ServerSetting: the first domain entry is "domain1", and AuthenticationServerInfoList has exactly 20 entries. Eighteen domains is a deliberately large count, so dropping entries or shifting them by one would show up. The server count is asserted as a fixed number rather than derived from the domains, so it pins whatever sizing rule the converter uses.

The V31 case is simpler. I start from a bare V31.CDeviceData instead of a sample and set FunctionLimit.IsEnablePrint to false. The V31 DataDatatoV722 overload takes only the data and the app option. On the converted FunctionLimit, EnablePrint2 should be "Off" and EnablePrintSend2 should be "All". V31 has a single print flag while V722 splits print and print-send, so that split is the part that needs pinning.

The same ActiveDirectory test belongs in the V727 test class, using DataDatatoV727 and the same two assertions. That keeps the two target formats from drifting apart. I'm not adding a V31 print-limit test for V727 in this change.